Test fixtures for pop-up windows are built the same way, by hand, in many test classes. Each class wires up a window's root, background, content and close button in slightly different ways. The window prefab in the timers-and-shakes behaviour test should come from one shared setup, like the others.

Right now TimersAndShakesRunOnTheClock registers the alert window prefab itself under "BHUG4007/PopWindows/" plus GameConfigs.Alter_Window. It builds the skeleton inline: it adds the AlertWindow component, then sets rectTransform, m_FullScreenBg, m_WindowContent and closeBtn, and only then sets msgText. The same skeleton is written again as Window<T> in the Level2 and Store tests, as Win<T> in Level6, and as Prefab<T> in HomeAndMap. Each copy names its children a little differently ("bg" or "mask" or "fullBg", "close" or "closeBtn"). Those copies are being folded into a shared TestHost.Prefab<T>(name, wire). That helper builds the common window pieces, prepends the PopWindows path, and calls the wire callback with the window and its content transform.

In this test, only msgText is specific to the alert window, so the callback shrinks to a single line that puts "msg" under the content. The prefab name passed in must be the bare GameConfigs.Alter_Window so the helper adds the path once. The test should still show timers and shakes running on the clock with the alert built this way. The close button now probably comes from the helper's own naming, so I need to check that nothing looks children up by their old "close" or "bg" names.